The Medi-Cal billing test checks the dollars claimed for a new entry against a rate that only lives in seeded data (12.50 less 1.50 admin). It never shows that the entry picks up whatever rate is currently saved for the service. The test should first save a new rate and admin rate through the Billing Services Rates screen, then expect the claimed amount to follow that saved rate.

Right now the test opens the existing Medi-Cal billing screen, adds an entry, types the patient ID and 4 units, and asserts dollars_claimed of 44, which is 4 × (12.50 − 1.50). Those rates come from wherever the test data is set up. So the test would still pass if the entry read a stale or hard-coded rate and not the one the rates screen keeps. I want the test to set the rate through the UI the way a user would, so the link between the two screens is actually covered.

Inside the same Dialogs block, before the billing screen opens, I'll open BillingServiceFunctionCodeRates through "mnuBillingServiceRates". I'll click btnEdit, type 19.80 into txtUOSRates and 1.65 into txtUOSAdminRate, then click btnSave. Keeping this inside Dialogs means any unexpected message box from the save also makes Assert.Empty(shown) fail. The expected total becomes 4 × (19.80 − 1.65) = 72.6m. Every other field in the expected row stays as it is, and the comment changes to describe the saved rate. I probably need to check that the rates screen opens on the right service code for this entry.